The API base method that binds an API object to its view is spelled `attackViewBase`, a misspelling of "attach". It confuses readers and appears at every call site. It should be called `attachViewBase` throughout the project, with behaviour unchanged, so the binding step reads correctly.

Every view that owns API objects, such as PushHandler, LobbyMainView, SuperPokerMainView and the history, mail and top-player views, creates each API, calls `attackViewBase(this)`, and then assigns the handler. The name only misspells "attach". The calls themselves are correct. I'm renaming the method to `attachViewBase` where it is declared, which is probably the shared API base class and still needs a look, and updating every caller in the same change so nothing breaks. I'm not keeping the old name as an alias, because that would leave two spellings in use.

The order in each view stays the same: attach first, then set the handler. In PushHandler, `huApi.handler` still uses += and `huAllPushApi.handler` still uses =. I'll search the whole project for leftover `attackViewBase` references, including files I haven't touched. A successful compile is the real check. No behavioural test is needed beyond confirming that responses still reach `OnHuUpdate`.